The length-unit type and its converter sit in an "Internal" namespace under the generic name "Unit", yet public members such as PropertyWrapper.Unit expose them, and "Unit" is easily ambiguous. Callers need a clearly named, deliberately public units API, with conversions behaving exactly as before.

Today this helper reads the project's native length unit and returns 1 if there is none. Otherwise it wraps that unit in an Internal.Unit, builds a millimetre unit the same way, and asks Internal.UnitConverter.ConvertValue to convert 1 from the model unit into millimetres. That result is the scale. Nothing here is wrong numerically. The issue is that the type is named and placed as an implementation detail while it is part of the public surface. PropertyWrapper returns it from its Unit property, and the geometry code builds it directly. The bare name "Unit" is also unclear next to other unit types, probably including the IFC ones.

I'll rename it to UnitOfMeasure and move it and UnitConverter into a Units namespace, rather than just making Internal public, so the name says what it is. This is a pure rename, so the logic, the null guards and the conversion order stay as they are. I still need to update every user: PropertyWrapper, the Height getters (which qualify Internal.UnitConverter), and the Technological fixtures, whose using directives probably need adjusting too. A test should pin the conversion of a millimetre size into a metre-based project's length unit, as the code comments describe, and check that this helper still returns 1 when the project has no native length unit.